When the render texture is smaller than the desired sample size, the depth image effect computes its number of sample levels from the requested size, not the size actually used. Levels then disagree with the real sample texture. The level count should follow the size actually sampled, so results stay correct on small render targets.

Right now _sampleSizeCurrent is clamped to at least 1, capped by _sampleSizeDesired and by the smaller render texture dimension, then snapped with Mathf.ClosestPowerOfTwo. But _sampleLevels is taken as the base-2 log of _sampleSizeDesired. Whenever the clamp or rounding changes the integer part of the size's base-2 log, the level count describes a texture that doesn't exist. That probably means too many reduction passes, or an index past what _tex2DRenderTextureRead (sized to _sampleSizeCurrent) can back. The fix is to take the log of _sampleSizeCurrent. It's the value the read texture is checked against, so that ties the levels to it too.

Since _sampleSizeCurrent is a power of two of at least 1, the log is exact and a size of 1 gives zero levels. I still need to check how code that uses _sampleLevels handles zero. A test should use a render texture smaller than the desired size, and a non-power-of-two size, and assert that 2^levels equals the current sample size.